The menu version "1.0.2" is typed by hand in more than one place: the window header and the info card in another tab. A comment there already warns that both strings must be edited together. A release can easily show mismatched or stale version numbers. The displayed version should come from one source, so bumping it once updates every place it appears.

Right now the window header builds its subtitle from the literal "1.0.2", followed by the selected tab and the CanMutate mode text. The tab's info card concatenates "Menu 1.0.2" on its own, and its comment asks that it be kept in step with the other copy. Nothing enforces that, so a version bump that misses one spot leaves the UI disagreeing with itself. I'll read the value from Plugin.Version in both spots and drop the warning comment. The same constant should probably be the one BepInEx sees, so the loader and the UI report one number. I still need to check that Plugin.Version is a compile-time string reachable from the UI namespace.

While I'm in the drawing code, DrawLine multiplies by a bare 57.29578f. I'll use Mathf.Rad2Deg, which is the same conversion and reads clearly. In the spawner and instance editor, the bounds on quality and durability are repeated as literals, and some should move to shared named limits. A test should check that the header and info card both show Plugin.Version exactly, and that line angles come out unchanged.